The method that reads the video manager IFO file from the VIDEO_TS directory opens a FileStream and closes it only on the paths it expects. If any of the read steps throws, the file handle is leaked and the file can stay locked. The stream should be released on every exit, including exceptions.

Right now the method builds the path under m_base_dir and VIDEO_TS, opens a FileStream, and runs ReadVideoManagerInfoManagement, ReadVideoManagerPartOfTitleSearch and ReadVideoManagerProgramChainUnits in turn. Each false result calls Close and returns false, and success closes and returns true. Any exception from those readers skips every Close, so the handle stays open until the stream is finalized, which is probably what keeps the IFO file locked. I will wrap the stream in a using block so disposal happens on every exit. A try/finally would also work, but using is the idiomatic choice and reads better.

I am leaving the explicit Close calls inside the block. They are now redundant, and calling Close before Dispose does no harm. The return values stay the same. A test should check that when one of the readers throws, the exception still reaches the caller and the file can be opened again exclusively afterward, and that the normal true and false results do not change.